The panel's command codes sit in a general-purpose constants type rather than in their own set of codes. The protocol layer needs one clear, shared vocabulary for codes, and the event log page must still recognise log-item replies and show their date and time afterwards.

The log page handles each incoming packet by casting byte 4 to int and switching on it. The log-item case compares against TSConstants.CODE_CP_LOG_ITEM. In that case, a 127 in data[6] means there is no item in that direction. Otherwise the page builds a DateTime from bytes 29 to 34 and writes the short date and time into mLog. Once the codes move into a dedicated PanelCode type, the reference to TSConstants breaks. I point the case at PanelCode.CODE_CP_LOG_ITEM and keep the int cast, so the switch stays on the raw byte. The numeric value of that member has to match the old constant exactly, or log replies will silently fall through.

I also write System.DateTime in full. The rework probably brings something called DateTime into scope under VirtualPanelLib, and I still need to check what it is. Fully qualifying the name is cheap and removes any ambiguity without renaming anything else. The other pages that switch on codes need the same move. A test should send a log-item packet built for CODE_CP_LOG_ITEM and check that it reaches this case.